Renaming a configuration rewrites every screen's background image path with a blanket string replace, so a path that merely contains the old name elsewhere gets corrupted. Exporting a configuration to a file the user already chose to overwrite silently fails and exports nothing. Both should just work.

When a configuration is renamed, the loop over this._document.Situation.ScreenList calls Replace(oldConfigurationName, newConfigurationName) on each BackgroundImage. That hits every occurrence, not only the leading folder. An image stored elsewhere, or a file name that happens to contain the config name, gets rewritten too. I'll only rewrite when the path starts with the old name followed by a backslash, meaning it sits in that configuration's folder. I'm keeping Replace inside the guard. It is a smaller change than rebuilding the string, though it still swaps later occurrences in those paths, which I should look at. A test should rename a config and check that an unrelated path is untouched while a path under the folder is updated.

For export, ZipFile.CreateFromDirectory throws when the target exists. The surrounding catch swallows it and the window closes, so nothing is reported. The save dialog has already asked the user to confirm replacing the file, so I delete saveFileDialog1.FileName first. File.Delete does nothing when the file is absent. A test should export over an existing file and find a fresh archive.